In the polygon wizard, an opening clicked right beside the start of its edge is sometimes previewed on the wrong side of the edge. That is not where it gets merged. The preview should always appear where the user clicked, on the same side the opening is merged, just as it does for clicks further along the edge.

PixelPoint currently picks the Y sign through IsNegative(PlaceVector()). It flips Y only when the click lies on the other side of the edge from its left normal. The trouble is that mPixelOffset.Y already carries the clicked side as a signed value, and MergePolygon takes it with that sign too. So the conditional flip applies the side a second time in some cases. When the click sits near the start of the edge, PlaceVector can probably come out with a sign that doesn't match the offset, and the preview jumps across the edge. The only flip really needed is the one for the picture box's Y axis pointing down, so I make the multiplier a constant -1 and rewrite the doc comment to say this.

I'd rather rely on the sign already in mPixelOffset than try to fix IsNegative or PlaceVector. That keeps the preview consistent with MergePolygon by construction. Whether PlaceVector and IsNegative have other callers that now matter still needs a look. A test should build an Opening on a horizontal edge with offset (along, -30), once at 50 and once at 0 along the edge, and check that PixelPoint returns (100 + along, 230) both times.